Several methods in AppManager use throwaway names for important values. There is r1, r2 and r3 in the coin reward calculation, x for the cup analytics event code, n and mn in the regular-season simulation, and idx for things as different as a difficulty level and a series win threshold. The auto-game probability also keeps pointless temporaries. Reading or changing this logic means decoding what each letter stands for. I want these spots renamed to say what the values mean, and the temporaries folded away, with no change at all to rewards, probabilities, analytics codes or season results.

The current code works, but the names hide the meaning. In the coin reward method, r1 is a fixed 50, r2 is 50 on a win and 0 otherwise, and r3 comes from GlobeData.GameDiffcultRewradNum indexed by the difficulty of the current match type. The total (r1 + r2 + r3) is multiplied by coefficient. The comment above it already explains the formula in words (base, win bonus, table bonus), so the variables should read as baseCoins, winBonus and difficultyBonus. The arithmetic, the int cast and the switch stay exactly as they are. I keep the separate winBonus declaration and ternary assignment rather than collapsing them, so the body does not change shape.

In AutoGame, x1 and x2 exist only to be passed into Mathf.Clamp(…, 1, 60) / 100. Inlining the expression 10 + avgBatting - avgPitching + 10 directly into the clamp removes two names that mean nothing. The evaluation order and float types are the same, so probabiltyScore1 and probabiltyScore2 do not change. I leave the misspelled "probabilty" alone, because renaming those touches more lines than this cleanup needs.

The overloaded idx is the main source of confusion. In the playoffs reward method, idx is seasonDiffNum, used as a 1-based row into PlayoffsRewardProb via (idx - 1) * 5 + i. Calling it difficulty makes that row math obvious. In the finals branch of the season update, idx holds the number of wins or losses that ends the current series, taken from FinalGameNum or FinalShortGameNum. I'll call it gamesToDecide. The regular-season block has its own idx, which really is a write cursor into the pairing array, so that one keeps its name. This is also why the other two must move: three unrelated meanings of idx in one class is what makes the code hard to follow.

In the regular-season simulation, n is the opponent's team id from GetTeamNum and becomes opponentId. The array mn becomes pairing. The comments that mention victory[n] and mn[idx] have to change in the same edit, or they will point at names that no longer exist. The logic must stay exactly the same: the loop over teams 1 to 17 skips the opponent, fills 16 slots with random sort keys, sorts them, and simulates adjacent pairs. The id - 1 offset into rosterData and the direct victory[id] indexing also stay. The note that writing into pairing[idx] only works if MyNode is a value type is still true and stays.

In the cup analytics code, x becomes eventCode. Multiplying by 10 for a win and by 10 plus 1 for a loss stays the same, which matches the worked example of 32 becoming 320 or 321. The first FlurryLogEvent call still passes difficulty * 10 + round inline.

All of these are local variables, so nothing outside these methods should need touching, although a project-wide search for stale references in comments is cheap. A test should pin behaviour rather than names. Coin rewards for win and loss at each match type and difficulty should equal (50 + win bonus + table value) times the coefficient; the comment's 780 example for a six-inning win with bonus 30 works as a spot check. Cup event codes should be difficulty*10+round times 10, plus 1 on a loss. Playoff reward probabilities should come from the row for seasonDiffNum. Series end should fire exactly when wins or losses reach the table value. The AutoGame probabilities should clamp into 0.01 to 0.60 as before.